On the Select Stratifiers screen, saving can lose groups. If one insert fails partway through (for example, because a constraint refuses a stratifier), the groups already saved for that target are deleted and only some are written back. A failed save should leave the saved groups exactly as they were, so users never lose their work to an error.

SaveStrats deletes every STRATIFIER_GROUPS row for the target and then inserts each non-empty set. It runs none of this in a transaction, and its own comment admits an error partway leaves the table partly written. The SqlException catch only shows the error. I'll issue BEGIN TRANSACTION right after opening the connection and COMMIT at the end of the try. In the catch I'll try a ROLLBACK, guarded by its own empty catch, because the error may already have ended the transaction or the connection, and then there is nothing to undo. I'm using plain SQL commands rather than a SqlTransaction object because that avoids attaching a transaction to every command built in the loop. While I'm in the file, I'll close the reader in GetStrats and close the connection in a finally on load.

The test needs a failure that doesn't depend on the data I'm preparing. I'll seed Area groups 1 (strat 6) and 2 (strat 4) and add a temporary unique index on (group_target, strat_id). Then I'll add Sex to the County group and complete the screen. The Sex insert collides, and afterward the rows must still be exactly 1|0|6 and 2|0|4. The index is dropped in a finally.